When an admin searches for courses under a filter and then saves a course association, the link is not always filed under the filter that was searched. For formal courses the online-learning flag is taken from whatever the type drop-down shows at save time. For informal courses the header is taken from the header drop-down at save time. If either drop-down is changed after the search, the link goes under a different filter than the one the admin is looking at, and the duplicate check looks at the wrong set of courses. The link, the duplicate check and the refreshed list should all follow the saved, searched filter.

The save handler builds its filter from the saved hidden fields: SelectedPositionType, SelectedLeadershipLevel, SelectedBrandCategory, SelectedContinent, SelectedPerformanceContribution and SelectedCompetency. One value in each branch breaks this pattern. In the formal branch, both the GetFormalCourses duplicate check and the formal insert compute the online-learning flag from ddlTypes.SelectedValue. In the informal branch, GetInformalCourses and InsertInformalCourse take the header from ddlHeaders.SelectedValue. The re-query after the informal insert, though, already uses SelectedInformalCourseHeader, and the comment there says openly that the two sources differ.

The cause is a mix of live and saved state. The drop-downs show whatever the user picked last. The hidden fields hold the filter the search ran under. If the user searches, changes ddlTypes or ddlHeaders, and then clicks Save, the new row gets the other online flag or header while every other key comes from the searched filter. Because the duplicate check reads that same mixed filter, it can miss a link that already exists under the real filter, or report one that belongs somewhere else. The refreshed informal list is then read under a header the insert did not use.

I will switch all four spots to the saved fields: SelectedType.Value compared to "1" for the online flag, and SelectedInformalCourseHeader.Value for the header. I could go the other way and read everything from the drop-downs. I won't, because six of the keys and the informal re-query already trust the saved fields, and what the admin sees is the result of the search, not the current drop-downs. The comments above the formal check and the informal block need rewording to match.

On edge cases: the type comparison is a plain string test, so an empty SelectedType gives false, which is the same as a non-"1" drop-down value today. Convert.ToInt32 on SelectedInformalCourseHeader.Value will throw if that field is empty or not a number. I still need to check that the search path always fills it before the informal branch can run. The check and the insert must keep using the same values, so the duplicate test and the row it guards stay in step.

A test should run a search, then post a different ddlTypes value along with the save, and confirm the success message and that the row's online flag matches the searched filter. It should also confirm that a second save of the same course is caught as a duplicate. A matching informal case should change ddlHeaders before saving and check the stored InformalCourseHeaderId.